The shared libraries and the EF data context have been renamed from BrateNo to DocuPro: the common library with its Entities, Enums, Core, Criteria, Access, AppExceptions and POCO namespaces, the security utility library, and the context class now called DocuProDataContext. The migrations Configuration class still refers to the old names, so the data project no longer builds and migrations and seeding cannot run. It should compile against the renamed libraries and context and keep working on existing databases exactly as before: same migration history and same seeded data.

Right now the migrations Configuration imports BrateNoCommon and its sub-namespaces, plus BrateNoSecUtil, Criteria, Access, AppExceptions and POCO. It inherits DbMigrationsConfiguration(Of BrateNoDataContext). Seed takes a BrateNoDataContext, and so does each seeding helper: _Do2019352Seeding, _InsertDefaultReturnMethods, _InsertDefaultSources, _InsertDefaultSourceReturnMethods and _UpdateCustomerSourceAndReturnMethods. Once the libraries and the context class carry the DocuPro name, every one of those references fails to resolve. The DAL files are being moved over the same way, for example DocumentDal and the code that creates SoldaZa.Data.DocuProDataContext. This class is the one piece still left on the old names.

The cause is only naming. None of the seeding logic is wrong, so the fix should be a pure rename. I point the imports at DocuProCommon, its matching sub-namespaces and DocuProSecUtil. I change the generic argument and every context parameter to DocuProDataContext. SoldaZa.Data, SoldaZa.DAL, MoreLinq and the System imports stay as they are, since those namespaces were not renamed. I could instead add an Imports alias that maps the old context name onto the new one, or keep forwarding namespaces under the old name. Either would shrink the edit, but it would keep the old product name alive inside migrations and hide the rename from anyone reading the seeding code. The other files are renamed outright, so this class should be too.

The seeding itself stays untouched. That covers the empty-table checks, the option flags, the upserts, the order in which return methods are saved before sources look them up by name, and the raw UPDATE on dbo.Customers. The comment warning that the export-profile password key must not change also stays as it is. Re-encrypting anything is no part of this work.

The real risk sits in EF's view of the migration history. The __MigrationHistory ContextKey defaults to the configuration type's full name, not the context's name. The class is still Namespace Migrations / Configuration, so the key probably keeps its value, but I need to check the project's root namespace, because a rename there would change the key. I also need to look at whether the context's constructor or connection-string convention depends on the class name, and whether the stored model snapshots compare equal under the renamed context. If they don't, EF would report pending model changes. AutomaticMigrationDataLossAllowed stays False, so a mismatch should fail loudly and not drop data.

Beyond this file, every remaining reference to the old names across the solution needs the same treatment: project and assembly references, app.config connection-string names, and any test projects. One DAL file still imports BrateNoEntityFrameworkExtensions. That library is probably not part of this rename, so I leave it alone unless it has been renamed too.

For verification, the solution should build with no unresolved BrateNo references. Running the migrator against a copy of an existing database should find no pending migrations and write no new history row under a different key. Running Seed twice against a fresh database should produce the same rows both times. That includes the single workflow task option, the default return methods and sources, and their source-return-method links. Running it against a populated database should leave the data unchanged.